The sub-items converter throws an InvalidCastException whenever one of its bound values isn't the expected collection, for example while a binding is still unresolved. Rendering should not fail in that case. The unusable value should arrive in the view as null.

Right now ModelSubItemsConverter.Convert builds a ModelItemView and direct-casts values[0] to IEnumerable<GeneralVector> and values[1] to IEnumerable<FantasticMesh.Modeling.Model>. The doc comment even admits the casts throw if the order or types differ. In a multi-binding, WPF probably hands the converter a placeholder like DependencyProperty.UnsetValue before a source resolves. When that happens the direct cast blows up inside Convert instead of just producing an empty view.

I'll switch both to "as" casts, so an unexpected type becomes null on Points or SubModels. I prefer this to wrapping the whole thing in a try/catch or returning Binding.DoNothing, because it still yields a ModelItemView and each value is handled on its own. A good value for one slot is kept even when the other slot is bad. The summary comment needs updating to describe the new behaviour. Whatever consumes ModelItemView needs a look to confirm it tolerates null Points or SubModels.

A caveat: this also hides a real mistake in binding order, which will now quietly show as nulls. A test should pass an unset value or a wrong type in either slot and check that there is no exception and that the property is null. It should also check that valid collections still come through unchanged.